The interop glue around the spooler transfer wrapper is full of casts that do nothing: literals wrapped in (int) or (uint) when the target type already accepts them, and an argument cast to the type it probably already has. This noise makes the pointer arithmetic and the GCHandle round-tripping harder to read and review, and it hides the few casts that actually matter. I want these redundant casts stripped so the code reads plainly, with identical behaviour, the same offsets and return values, and no change to the public surface of the transfer class.

The helpers in Module and the GCSpoolerTransfer methods do fiddly low-level work. The callback proxies read a handle stored 4 bytes into a CCallbackProxy, turn it into a GCHandle, and call back into the managed object. The string helpers step 16 bytes back from a string pointer to reach CStringData and forward again after cloning. In nearly every such spot a literal carries a cast it does not need: (int)4, (int)16, (int)0, (int)1, (uint)3, (uint)0. A reader has to stop at each one to ask whether it changes anything, and none of them do.

Each removal keeps the meaning. A constant int literal such as 3 or 0 converts implicitly to uint when it is a non-negative constant, so returning 3 from GetConversionACP or 0 from the size getter compiles to the same value. Adding 4 or 16 to a byte* is already int-offset pointer arithmetic, so the explicit (int) on the offset is pure noise. Comparisons like `> 1` and `== 1` against int results, and assignments like `length = 0` or `*(int*)p = 0`, are the same expressions without the cast.

I leave the casts that do real work. The (int) around the byte* result in the CString copy helper converts a pointer to an integer, and dropping it would not compile. The (uint) around Module.SpoolerGetCurTransferSize is a real conversion from whatever that native call returns. The cast of ErrorCode to SpoolerStatus is an enum conversion that has to stay. I am not reworking these routines, for example by replacing the raw offset reads with typed struct access. That would change how the code works, while this cleanup should be purely cosmetic.

The one change that is not about a literal is dropping (ushort) on IPPort in CallbackProxyOnNetworkError. This is only valid if the callback's IPPort parameter is already ushort, or if FireNetworkError takes a type that IPPort converts to implicitly. I still need to confirm the parameter's declared type in the signature. If it turns out to be int or uint, removing the cast breaks the build, and it should stay.

Other files are getting the same treatment, so I need to apply the same rule consistently there. Remove a cast only when the literal or value already has, or implicitly converts to, the target type. Keep every cast that changes representation: pointer to integer, enum, narrowing, or a signedness change on a non-constant. Signed-to-unsigned casts on non-constant expressions deserve the closest look, because they are easy to mistake for noise.

Because the intent is zero behavioural change, the main check is that everything compiles and the emitted behaviour matches. A test should pin down the observable results. GetConversionACP still returns 3. The size getter returns 0 when pTransferObj is null. CancelTransfer returns false when there is no transfer object. A network-error callback delivers the same address, port and status to FireNetworkError. After the handle-freeing routine runs, the slot in the proxy is zeroed. A string-copy round trip should also keep the same content and reference-count behaviour, since the ref-count comparison at offset 12 controls when Fork is called.